MapManager's map loading is fragile after an unload and hides its own failures. Load coroutines catch exceptions and quietly give up, so broken map data just looks like nothing happening. Once a map is unloaded, some state stays stale or becomes null, which can break loading the next map. A failed status download can leave that status marked as still loading, so it is never retried, and a null status id can throw. I want failures logged and a clean, reusable state after unload.

Right now both load coroutines end in a bare catch (Exception) that yields break with no record of what went wrong, so a parse error or a null reference vanishes. The finally blocks still run, so logging with Debug.LogException(e) before yield break is enough. I want the real stack trace, not a rethrow, since other coroutines may be waiting on the loader. The unload path sets publicTriggers and bluePrints to null. Code that adds to or iterates those lists after an unload would probably hit a null reference, so I reset them to empty lists instead. It also leaves _lastMidLoadChunkIdx, _centerIdx and _nextCenterIdx at their old values while the grid bounds go back to -1. These should drop back to -1 too, or the next map may think a center chunk is already in place.

In LoadMapStatusAsync, when the WWW request fails or reports an error, the loader is released but statusId is left in _loadingStatus. Later requests for the same id probably see it as in flight and never fetch it again, so I remove it on that early return. _status.TryGetValue throws on a null key, so I check statusId for null first. I still need to look at what the rest of the method does with a null id.

A test should unload, then load a second map, and check that the center and mid-load indices are -1 and the lists are empty. It should also make a status download fail and confirm a second request for that id fetches it again.